The paging tests never exercise the "..." links in a grid's numeric pager, so a regression in moving between blocks of page numbers would go unnoticed. Cover them on RadGrid1. From the first block, "..." should move forward to pages 11–20. From there, the forward "..." should move to the block starting at 21. From that block, the backward "..." should return to the last page of the previous block, page 20, showing that page's first row. The pager row should show the expected numbers and ellipses at each step.

The shared Click helper finds a pager link with Regex.Match on the rendered HTML. It looks for a __doPostBack call whose target starts with the element name and whose anchor text is the given text, then posts back to that target. That works when the text is unique, as page numbers are. It fails for "...", because on the 11–20 block the pager shows two ellipses, one back and one forward. Match always returns the first one, which is the back link, so the forward link can never be clicked.

I'll switch the helper to Regex.Matches and add an optional index n that defaults to 0. Every existing call then keeps clicking the first match. The check becomes Assert.Greater(links.Count, n) with the same "no link" message, so a missing link, or too few of them, still fails clearly before any indexing. I'm adding an index rather than a separate helper or a looser regex. Document order of the anchors is exactly what separates back from forward here, and a second helper would repeat the pattern.

The test walks through the blocks in order. First comes the only "..." on the first block. Then the second "...", index 1, on the 11–20 block, after which the pager row reads "... 21 22 23 24 25 26 27". Then the single back "...". That last step should land on page 20. The test checks this through the first row's leading cells, {"10311", "8"}, and checks that the pager row reads "... 11 12 13 14 15 16 17 18 19 20 ...".